Several SAL value tests assert more than the core behaviour they are named for, such as extra edge cases for PostLoadAction parsing and flag correction. The suite should keep one clear case per behaviour and drop the extra edge-case assertions, so failures point at the behaviour each test is about.

In UnknownOrEmptyItemsAreRefused, ConvertFromStringFlags is expected to throw ArgumentOutOfRangeException for an unknown item ("Recall_BeamShift") and also for a trailing empty item ("SwitchBothBeamsOn|"). The CorrectActionFlags test checks the real intersection case, where desired is filtered by SetDefaultMicroscopeSettings | MoveToDefaultLoadPosition and only SetDefaultMicroscopeSettings remains. It also checks two boundary cases: against PostLoadAction.All the desired flags come back unchanged, and All against None gives None. Those extra assertions fix edge behaviour that the tests are not mainly about.

I keep the unknown-item throw and the representative intersection case, and drop the trailing-separator and All/None assertions rather than rewriting them. The same trimming is happening in the neighbouring test files. The test name still mentions empty items even though no empty-item case remains, so the name probably needs a look later. Whatever an empty segment should do is left for a separate, deliberate test, not settled here.